The recent support for Relay3 outputs, DXM100x1 radios and reading back the inverted-output flag on discrete outputs is being withdrawn. The tests still expect that behaviour. They should describe only what the tool actually supports, so they pass and stay trustworthy.

This test class has a data table that pairs several MHOutput.OutputType values with the exact set of registers it expects for that output type. Right now it includes a Relay3 row expecting 3741, 3742, 3744 and 3745. The Relay3 handling is being backed out in the production code, so this row would either fail or pin behaviour we no longer want. I could rewrite the expected set for Relay3 instead of dropping the row. But whatever Relay3 does after the withdrawal is not something I want to lock in, so I'll delete the row. The rows for SwitchPower2, HBridge2, DiscreteOut16, AnalogOut4 and DACOut1 keep their current expected registers.

The same withdrawal affects the radio model tests. The round-trip theory is parameterised over DXM100x1 and DXM150x2. It becomes a single fact on DXM150x2, and the Models member goes away. AnInvertedDiscreteOutputIsReadBack also goes, because it checks that register 3705 is read and sets DigitalInvertOutput. I should still check whether Relay3 is referenced anywhere else in the tests.